A model's stored filter does not hold up end to end. A filter whose logical operator is written by name (opOu) in the model file does not load. After the model is saved, the filters may no longer find their fields when it is read back. Text values in the generated WHERE clause are not wrapped in delimiters.

The goal is one filter that gives the same rows in both products. MyReport should send it to the database as SQL. The SDK should test it in memory against each row's field values. A test in the Devart suite should prove the two agree.

The fixture model has three fields in its ChampBIList: Produit, Montant and the computed TTC. I am adding a root filter list to that model. It joins two conditions with opOu: Produit equal to Poires, and Montant greater than 8. Writing the file this way exposes three weak spots.

First, the filter list's Charger reads the logical operator with StrToInt. That only accepts a number, so the text opOu fails. I want to read it by enum name through TypInfo.GetEnumValue on TOperateurLogique, the same way the file names ftmrNumerique and opEgal. Second, Charger reads the model's children in order, and a filter resolves its field among the fields already read. The model's save routine goes through RemplacerNoeud, which finds the old child, removes it, and appends a fresh one at the end. Each save therefore pushes ChampBIList after the filter list, and the next load breaks. RemplacerNoeud should take the index of the old child, delete it there, and add the new one at that same index. When the child is absent the index is -1, which presumably means append. I still need to confirm that AddChild treats -1 that way. The visual table and join lists only need deleting, so I delete them by key directly. Creating an empty node just to remove it again is pointless.

Third, the connection's value-quoting branch checks for ftmrAlphanumerique before doubling delimiters and quoting. A text field probably carries ftmrTexte instead, so 'Poires' would come out bare. I am switching that check to ftmrTexte. I have not checked whether anything still relies on the old type reaching that branch.

In the test setup the SQLite connection probably also needs an explicit SQL syntax. I will set it from TmrConnexion.ClassSyntaxeSQLParDefaut so that delimiters and the SQL itself match SQLite. The WHERE text is the main thing to pin down, but it is not enough on its own.

The test sets QuelProduit to pMyReport and builds the model's SQL. After normalising whitespace with Mots, the SQL should end with "WHERE ( P.Nom = 'Poires' OR C.Montant > 8 )". The test then runs that query on the database and expects "Pommes 10" and "Poires 7". Next it switches QuelProduit to pSDK. For the candidate rows Pommes 10, Pommes 5 and Poires 7, it sets the first two ChampBI values with SetValeurTexte and asks mrFiltreWhere.ResultatFiltre whether each row passes. The passing rows must equal the database rows. Pommes 5 is the edge case that must fail both conditions. Poires 7 passes only through the OR branch, so an AND evaluated by mistake would show up.